The FSM's state step values are being renamed across the actor code. Enter becomes Constructor, Update becomes Tick, Integrate becomes Render, and Exit becomes Destructor. The scanner enemy's state handlers still use the old names, so they no longer match the shared enum and will not build. The scanner should use the new step names in its Idle, Walk, Run and Dead handlers, like the sentry, snail and shield guard actors. Its behaviour must stay exactly as it is: the same view zones, animations, speeds and state transitions.

The scanner's handlers switch on the FSM step. On Enter, Idle restores the wide ACTIVATION_RECTANGLE view zone, sets the Idle animation and stops movement. On Update, it looks for a target, narrows the view zone to ViewDistance and changes to Walk. Walk sets its animation and NORMAL_SPEED on Enter, and on Update calls UpdateTarget(false). Run sets the Shoot animation and FAST_SPEED on Enter, and drops back to Walk when the target is lost. In both Walk and Run the Integrate case is empty. StateDead compares against Enter to stop the scanner and play Die. All of these refer to step names that the shared FSM.StateStep enum is renaming, so this file has to follow.

I am doing a straight rename: Enter to Constructor, Update to Tick, Integrate to Render. This file has no Exit handling, so Destructor does not appear here, although the sentry's Turn state uses it. I could keep the old names as aliases in the enum, but then the code would have two words for each step. The other actors are moving to the new names at the same time, so a clean rename keeps everything consistent.

No logic changes. StateWalk still calls base.StateIdle before its own switch, as it does today. The empty Render cases stay empty. The comments about the activation zone, the false argument to UpdateTarget, and Run never returning to Idle all stay correct, because they describe behaviour and not step names. I still need to check that the FSM dispatcher probably calls each renamed step at the same point in the frame as before. If the mapping moved, the Constructor-time resets would run at a different time and the scanner's behaviour would change without any error.

After this, the whole project should build with no remaining references to the old step names in the actor code. A test should confirm the scanner's behaviour is unchanged. Entering Idle should restore the wide activation zone with zero speed. Finding a target should narrow the zone and switch to Walk at NORMAL_SPEED. A hit in Walk should lead to Run at FAST_SPEED, and losing the target in Run should return to Walk, not Idle. Death should stop movement and play the Die animation.